The tests in ToolsTests always use the same fixed company RUT, 76123456-0, for every document. They also always store that company's self-signed certificate under the same fixed key in the shared Azurite storage. When several test runs use the same Azurite instance, they write and read the same certificate entry. One run can pick up another run's certificate, or hit the one it just replaced, and then signatures fail to verify in ways that depend on timing. Each run should work with its own company and its own certificate so that runs no longer interfere with each other.

Today the class defines Rut as the constant "76123456-0". CrearCertificado makes a self-signed certificate and puts it in Azurite through StorageAccountWrapper. It uses the literal "761234560" as the partition, as the blob name "cert/761234560.pfx" and as the key for polling GetEntitieOfWCFCert_by_RowKey. The Encabezado template places Rut in RUTEmisor. SGO_DTE.getCertificado probably looks the certificate up by the emitter's RUT without the hyphen, so the document and the stored certificate are tied together only by this shared literal.

The problem is that every run generates a new key pair but stores it under the same key. In a shared Azurite, two runs overwrite each other's blob and table row. The certificate a run signs with can then differ from the one getCertificado returns, or from the one a parallel run just uploaded. The polling loop only waits until some row exists for that key. It cannot tell whether the row came from this run or from another one.

My plan is to pick the RUT once per run instead of hard-coding it. I'll make Rut a static readonly string: a random number from Random.Next(10000000, 99999999) followed by "-0". I'll derive Clave from it by removing the hyphen, and use Clave everywhere the literal "761234560" appears now: the wrapper's partition argument, the blob path, the UploadBlob container argument, the table model's PartitionKey and BlobName, and the polling lookup. Deriving Clave from Rut keeps the two from drifting apart. Sii can stay a const. I considered adding a per-run suffix to the storage key only, but the lookup is probably driven by the RUT inside the document, so the RUT itself has to change.

A few details need care. Because Rut is no longer a compile-time constant, Encabezado can no longer be a const string built by concatenation, so it has to become static readonly too. Static initialisation order also matters. Cert is initialised by calling CrearCertificado, which reads Clave, so Rut and Clave must be declared above Cert. C# initialises static fields in textual order, and putting them first at the top of the class does that. The "-0" check digit will usually be wrong for a random body. That is acceptable only if nothing in the signing path validates the check digit, which I should confirm. The upper bound of Next is exclusive, so the body always has eight digits, which matches the shape of the old value.

For testing, the existing signing tests should still pass with a random RUT. They should keep passing when two test processes run against the same Azurite at the same time. A test should also confirm that the certificate getCertificado returns for Rut has the same thumbprint as Cert, which shows the lookup finds this run's certificate and not a leftover one.